The path-finding code has noise that makes it harder to read. PathFinder casts values to NavMesh that are already typed as NavMesh, and the obstacle push logic uses a misleading local name, punishingPos. This should be tidied without changing how meshes are registered, looked up or pushed against.

In PathFinder's setup loop, the foreach variable navMesh is already declared as NavMesh, because the foreach converts each element that GetComponentsInChildren returns. Assigning it to n with another (NavMesh) cast does nothing. In GetMesh, the error branch iterates navMeshes as KeyValuePair<string, NavMesh>, so the dictionary's values are probably already NavMesh and the cast on the lookup is also redundant. I'm removing both casts and leaving the ContainsKey checks and the error logging alone.

The local n could be dropped in favour of using navMesh directly, but I'm keeping the scope small. In the Obstacle push code, punishingPos reads like a typo. I'm renaming it everywhere it is used so the escape-point, nav-mesh clamping and final assignment logic stay identical. Since nothing should change in behaviour, the check is that the project compiles cleanly, and that mesh lookup by scene name and obstacle pushing act as they did before.